The friend-invite menu's code is harder to read than it should be. The sorted map from display name ("last, first") to friend id is stored in a field called `files`, which suggests something to do with files on disk. The summary comment explaining the overlay code (0 for none, 1 for the connection failure box) sits above `pages` rather than `error`, so it documents the wrong field. The comment in the branch where the user's own name cannot be read also appears to misdescribe what happens. The wanted outcome is names and comments that match the code, with no change in behaviour.

The menu keeps a `SortedDictionary<string, long>` called `files`. Its doc comment describes how friends with the same full name each keep a row, with trailing spaces added to the later key. It is filled by walking `f.Keys` and building "last, first" names, and it is read when rows are built from `start` to `start + n`, when scrolling is allowed only while `start + n < files.Count`, when the ids of selected names are collected into `fbids`, and when the `MenuTrackBar` is created with `files.Keys.Count`. Nothing about it relates to files. It maps display names to friend ids, so I will rename it `friendIds` to say what it holds.

The comment "Overlay code: 0 means none, 1 shows the connection failure box drawn in ProcessVisual" sits directly above `private int pages = -1;`, with `error` declared after it. That describes `error`, not `pages`, and because doc comments attach to the next member, tooling and readers both link it to the wrong field. I will move `pages` above the comment so the summary attaches to `error`.

In the send path, the `catch` around reading `Social.GetUser()` sets `error = 0` and then `break`s. The current comment says nothing is sent and "the code below still reports success". The `break` skips the rest of that branch, including the loop that fills `fbids` and the code after it, so no success report should run from there. As I read it, the menu simply stays open. I will reword the comment to say that. I am not changing the behaviour itself, whether silently swallowing the exception is right or whether `error` should be set to 1. I still need to check what follows the enclosing switch or loop, to confirm nothing else reacts to this path.

A rename could go wrong only through a missed use. Every read and write of the field is inside this class: the scroll check, the send loop, the rebuild after fetching friends, the row-building `foreach`, and the track bar setup. I will rename all of them together and let the compiler catch any I miss. It is a private field, so nothing outside this class should refer to it, but a quick project-wide search is still worth doing.

There is no behaviour to test beyond "unchanged". The build should compile cleanly. A manual check should show the list still sorts by last name, duplicate names still produce separate rows, and scrolling and the bar still stop at the friend count. Sending to selected friends should still send the same ids. If a test is wanted, it should build the map from two friends with the same name and confirm both keys and ids are present.